In GameView, some local variables have misleading or meaningless names. One holds how many times the fly animation runs but is called `startTime`, and another is just called `a`. They should be renamed to say what they hold, so the animation and bonus-queue code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the 0.33-second once-timer, the local `startTime` is set to 2 when `needDouble` is true and to 1 otherwise. It then bounds the loop that schedules one timer every 0.5 seconds. It is a count of flights, not a time, so the name suggests the wrong unit. I'll call it `flyTimes`. Further down, when `bonusCallQueue` has entries, a `CallBack` is taken from the queue into a variable named `a` and then called. I'll name it `bonusCall` so the line reads as what it does.

Both are local renames inside their own scopes, so no other code depends on them. I only need to make sure each new name does not shadow anything already in scope there, such as the lambda parameters `arg` and `x`. The loop bound, the delays and the order of dequeue-then-invoke stay the same. There is nothing new to test: existing behaviour, meaning single versus double flights and bonus queue draining, should still pass.